The inventory job tests drive toolbar commands by calling each form's ultraToolbarsManager1_ToolClick handler directly with a freshly made ButtonTool. This hides real problems. If a screen's ribbon, built from the seeded ToolRibbon rows, lacks a key such as "Hent aktuelt lager", "vaelgkladde", "bookjournal" or "add", the tests still pass even though a user would find no button to click. The tests should press the tool that the screen actually shows, so that a missing or misnamed ribbon key makes them fail. Other test classes that drive the same screens should be able to do the same.

Right now the private Tool helper reaches the handler through reflection. It gets the form's ultraToolbarsManager1 field and invokes ultraToolbarsManager1_ToolClick with a new ToolClickEventArgs around a new ButtonTool(key). That tool belongs to no toolbar, so the test only shows that the handler's switch knows the key. It never checks that MenuClass.CreateTab put a tool with that key on the ribbon, which is the whole point once these screens build their toolbars from seeded rows.

I'll add an internal static Press(form, key). It looks up Tools[key] on the form's ultraToolbarsManager1 and calls PerformClick. If the tool is missing, the lookup throws, and that failure is what I want. PerformClick also sends the click through the toolbar manager's own ToolClick event, so it depends on the handler being wired up the way the designer wires it. I'm making it internal, not private, because the other database test class that drives "Hent aktuelt lager" on InventoryCount has its own Tool copy. That copy goes away and the class calls InventoryJobsTests.Press instead. The new ribbon test classes keep their own private Press.

Keys are case-sensitive, so the exact strings matter. "Hent aktuelt lager" on the count screen differs from "hent aktuelt lager" on the stock screen, and each test must use the key its form seeds. The Answering wrapper still has to answer the modal dialogs, because PerformClick runs the handler synchronously just like the old reflective call did. The private Tool helper stays in this file for now. The tests should pin down that the counting, journal selection, journal posting and price-adjustment flows still give the same stock and price results when run through the real ribbon tools.